The strain-mapping results are wrong whenever the loaded image differs from the unloaded one, or when the subdivision count in TextBox2 is anything other than 3. The loaded-image mesh sits on the unloaded image's columns instead of the columns it was matched to. The column matching itself does not follow the band's actual weight profile. Node colours and stress values are picked from the wrong nodes for other subdivision counts. I want the loaded mesh to cover the loaded band and matched columns to sit at the same weight fraction in both images, for any subdivision count.

Three separate faults feed into the same output, so I want to fix them together. The first is in Correspondance. It builds a running weight along the band's top edge for each image. At each even index it takes the distance between the band's middles one column before and one after, multiplies by the band's thickness at that column, and accumulates the product. The initial sum is then rescaled by Dgddef / Dgdinit so it can be compared with the deformed sum. The deformed loop runs over k but reads noeudsDef at j, and the initial loop runs over j but reads noeuds at k. Inside each loop the index being read is not the loop variable, so every step probably adds the same product. The running sum then grows linearly and ignores the band's shape, and a necked band gets matched as if it were uniform. The fix is to index each loop by its own variable. I am not restructuring the loops themselves.

The second fault is in the mesh construction. The unloaded vertices Ei come from noeuds at Corres(e).init and Corres(e + pas).init, which is right. The loaded vertices Ef, and the column vectors x3, y3, x4 and y4, also come from Corres().init, but they read noeudsDef. The deformed triangle is therefore placed at the unloaded column numbers on the loaded image, and the matching result is thrown away. For a stretched band the mesh stays clustered where the unloaded band was. Corres already carries a def field. Using Corres().def for every noeudsDef access, in both the anticlockwise and clockwise triangles, keeps Ei and Ef of a triangle at the same fraction along their own matched columns. I am also updating the comment to say the deformed vertices use the matched columns.

The third fault is the node numbering in CalculSigma and majGraph3. N1 uses Floor(i / 6), which only holds when TextBox2 is 3. A strip holds 2 × TextBox2 triangles, and each column has TextBox2 + 1 nodes. The strip offset must therefore be Floor(i / (2 × TextBox2)), while the rest of the formula (i / 2 for even triangles, (i − 1) / 2 + 1 for odd ones, and the N2 and N3 offsets) stays as it is. With TextBox2 at 3 the new expression reduces to the old one, so that case does not change. The comment in CalculSigma says majGraph3 repeats the formula, so both places must move together. I am rewriting that comment with a worked case: TextBox2 = 9 and triangle 20 give N1 = 1 + 10 = 11.

I considered computing the strip divisor once and storing it. But TextBox2 is already read with CDbl at every use in these routines, and matching that style keeps the two copies of the formula easy to compare. An empty or non-numeric TextBox2 still fails in CDbl as before. That is not what this change is about.

For edge cases, the loops from 62 to count − 62 read up to index + 3. That stays well inside the arrays for any realistic node count, but it probably deserves a look for very short bands. Floor of a double ratio is exact enough here because both operands are small integers. The even test Floor(i / 2) = i / 2 is unchanged.

Tests should pin down all three behaviours. One test meshes an unloaded band at 100–540 against a stretched one at 80–560. It checks that every Ef vertex lies inside the loaded band and that the mesh spreads nearly across it. A second test recomputes the running weights independently and checks that matched columns sit at the same weight fraction in both images. It should do this with a necked band used once as the loaded image and once as the unloaded image. A third test should check node indices for a subdivision count other than 3.